The gold (food) bonus pickup reads its amount and spawn position from inherited fields named `cz` and `db`. Those names say nothing about what they hold, so the code is hard to read and easy to misuse. It should refer to them by clear, descriptive names, as the stone pickup should, with no change in gameplay.

Right now `AddGoldConsumable` spawns its "icon_collect_gold" sprite at `db` and, in `DoEffect`, passes `cz` to `ChangeFoodRessource` and shows "+" plus `cz` as feedback text. The class summary even says it "grants cz food". These fields probably live on `BaseConsumable`, whose names are unclear, so every subclass inherits the confusion. I'm renaming them to `mQuantity` and `mPosition`, in line with the `m` prefix used elsewhere (`mSprite`). Every reference has to follow: the doc comment, the `SpawnSprite` call, the resource change and the feedback string. `AddStoneConsumable` uses the same fields and needs the same edits. The base declaration and any other subclass or setter still need a look so nothing keeps the old names.

This is a pure rename, and nothing about behaviour should move. The gold pickup still spawns its sprite only when `Consumed` is false, the sound and timer calls stay as they are, and `Destroy` still ends `DoEffect`. A test should check two things. The amount given to `ChangeFoodRessource` must match the number in the "+N" feedback. The sprite must appear at the configured position, which is the easiest place for a missed reference to show.